The customer account card page wires each tab's grid header and body to methods with short, meaningless names such as uea, uef, uek and ufo. Several of these exist only to forward to a properly named method. A reader cannot tell which fragment renders the invoice, waybill, order, quote or cheque grid without chasing indirections. I want each header and body slot to point directly at a descriptively named method, with the pass-through members gone. The rendered output and frame sequence numbers must stay exactly the same, so nothing changes visually or in diffing between renders.

The render method for the account card opens one grid component per tab: movements, invoices, waybills, orders, quotes and cheques/notes. For each it sets FullHeight to false and Height to "44vh", then passes two RenderFragments, GridHeader and GridBody. The movements tab already uses a named header, BuildHareketlerHeader, but its body and every other slot use names like uea, uef, uek, uep, ueu, uez, ufe, ufj, ufo, ufv and uga. Why the code uses these names is unclear. They say nothing about what they render.

In the partial class that holds the page state, six of these are one-line forwarders. uea calls RenderHareketGrid, uek calls RenderFaturaGrid, uep calls RenderHareketFiltreleri, ueu calls BuildIrsaliyeGrid, ufe calls RenderSiparisGrid and uga calls BuildCekSenetGrid. They add a stack frame and a name to decode, and nothing else. The remaining ones hold real rendering code. uef, for example, is the invoice filter row in another partial file, and it opens a div with the "d-flex flex-column flex-md-row col-md-12 gap-md-3" class.

I could leave the forwarders and only add comments. That keeps two names for one thing, though, and the next reader still has to jump through. So I will point the RenderFragment constructors straight at the target methods and delete the forwarders. Their signatures already match the RenderFragment delegate because they take a RenderTreeBuilder. For methods with real bodies, I will rename the method itself. uef becomes RenderFaturaFiltresi. uez, ufj and ufv take the names SiparisFiltresi, TeklifFiltresi and CekSenetFiltresi, and their definitions elsewhere need the same rename. Once the forwarders are gone, the state file no longer uses RenderTreeBuilder, so its Microsoft.AspNetCore.Components.Rendering using can go.

One detail needs care. The waybill tab's header currently goes through uep, which resolves to RenderHareketFiltreleri, the same filter method the name suggests belongs to movements. I am keeping that exact target so the waybill header renders as it does now. Whether that pairing is intended is a separate question I am not settling here. Likewise, the sequence numbers passed to AddAttribute and AddComponentParameter stay as they are: 140, 411, 475, 971, 1040 and the rest. As the doc comment on the filter method notes, the diffing algorithm matches frames by these constant source positions, so renaming methods must not touch them.

Beyond these files, I still need to check that nothing else references the old short names. That includes other partials, Razor markup, and reflection or string-based lookups, if any exist. After the edit the compiler will catch direct references, but I should search for string occurrences too. I also need to confirm that no new name collides with an existing member in the partial class. This matters most for SiparisFiltresi, TeklifFiltresi and CekSenetFiltresi, which don't follow the Render or Build prefix.

For verification, a bUnit-style render test of the page should confirm that each grid component receives non-null GridHeader and GridBody fragments. It should also confirm that the rendered markup for each tab matches what it was before the rename, including the waybill header showing the movement filters. A snapshot comparison of the full rendered output before and after would catch any accidental re-targeting of a slot. A build with warnings as errors would not flag a leftover unused using directive.